In the test scene built for the main screen, the hero window's handbook tab does nothing useful. Its page stays a plain window, so a player cannot browse the hero handbook or summon a hero from it. The tabs on the hero list and hero detail windows also don't act as proper exclusive groups, so switching from info to equip can leave the info page showing. We want recruiting from the handbook to work end to end, and tab switching to show one page at a time.

Right now the scene setup swaps the hero list placeholder for a real UIHeroWindow by hand. It grabs the GameObject, destroys the plain component and adds the subclass. The handbook page, winHeroBook, is left as whatever plain UIWindow the rule put on its placeholder, so none of the recruit logic exists in the scene. I need the same swap for winHeroBook with UIHeroCallWindow. Instead of copying the destroy-then-add sequence a second time, I'll pull it into a small generic helper that takes the placeholder window and returns the new component on the same GameObject. I'll use it for both windows and reassign the references on main and heroWindow, since the old component references go stale once the component is destroyed.

The tab problem is that the checkboxes probably resolve their radio group from their own position in the hierarchy. In this built scene that doesn't isolate each window's tabs. So I'll set radioButtonRoot explicitly. chkHeroList, chkHeroBook and chkHeroCallon get the hero window's transform. chkHeroInfo, chkHeroEquip and chkHeroSkill get winHeroMain's transform. Tests should cover recruiting a hero from the handbook: the state label flips to "Recruited", the server account gains the hero and the seal is spent. They should also cover clicking the equip tab after the list, which must hide winHeroInfo. The existing test that sorts the hero list should then check info and equip in separate steps.